Rescheduling an entity that is already queued with a new priority does not seem to move it to the new priority tier, so it keeps loading in its old order. Separately, cancelling an entity whose finished callback is null, for example after it was already cancelled once, throws a NullReferenceException instead of just cancelling. Rescheduling should honour the new priority, and cancelling should never crash when no callback is attached.

ScheduleSingle assigns entity.Priority = priority and then calls SetPriority(entity, entity.Priority). The comment says SetPriority moves an already-queued entity between tier sets and passes the priority down to its children. It probably compares the entity's current priority with the requested one, or uses the current one to find the tier set to remove it from. Because the field is overwritten first, old and new are equal, so the move is probably skipped and the entity stays in its old tier. I'll drop the early assignment and pass the priority argument straight to SetPriority, so it can see the old value and update Priority itself. I still need to check that SetPriority really sets entity.Priority in every path, including when the entity is not queued yet, because ScheduleSingle no longer sets it.

In the cancel paths, one branch replaces FinishedCallback with a no-op lambda. The Scheduled and Progress branches set it to null, and every branch calls FinishedCallback.Invoke without a null check. A second cancel, or an entity scheduled with a null callback, throws. Switching the three calls to ?.Invoke fixes this without changing who is notified when a callback exists. Tests should check that rescheduling a queued entity with a different priority moves it to the new tier. They should also check that cancelling twice, or cancelling with a null callback, neither throws nor breaks the tier bookkeeping.